The friends ranking cannot be exercised in the headless scene harness. When the rank view fills its table, each friend row comes out without the pieces that show whether a friend's gift of energy can be taken, energy has been sent, or nothing is pending. The row's left-time label is not tied to the group that shows or hides it. The ask-energy item's button also does not take clicks. Rows should show these states as the state sprites, and a test should be able to click them, so that taking and sending energy can be checked from the screen text, including after a restart.

In the harness, a prefab is built from a line of words in s_prefabs. A plain word adds that component to the root. "Child/Component" adds it to a named child. "Component.field=text" sets a field. The setter loop splits each such word on '.' and '=' and always reads the component from the prefab root. So I can add sprites to GetLifeGroup, SendLifeGroup and NoHandleGroup, but I cannot give those child sprites a spriteName. The screen text needs a name to print each group as a state like [rank_GetLife]. Without one, the three groups look alike.

I'll extend the setter syntax to an optional leading "Child/". I could add a separate table for child settings. Splitting on '/' as well and reading from the end keeps the one-line description. The component type is set[^3], the field is set[^2] and the value is set[^1]. If there are more than three pieces, set[0] names the child to Find. Otherwise I use the root transform. The setters run after the components are added, so each child's UISprite already exists when its spriteName is set. There are edge cases. A value holding a '.' or '/' would be misparsed, and a missing child would throw on Find. The sprite names and SelectItem's functionName use neither character, so the existing SelectItem entry still parses as three pieces from the root.

Beyond the parser, RankViewRankItem needs its own entry. It gets the three child sprites and their names. LeftTimeLabe goes under NoHandleGroup in the nested-part map, so that hiding that group hides the label too. GetEnergyFromFrdItem gains a BoxCollider and a UIButtonMessage on m_clickButton, probably so that the ask-energy list can be clicked like the other items. In other code, the SNS stub needs to read friends from a friends.json in the data directory and record gifts and sends. The friend-list command needs to carry gift and sent into FriendData. The social service needs to refresh the matching row after sending or receiving, so the screen changes without reopening the view.

The test should write two friends to friends.json and set the player's score. The rank table should then list Amy, the player and Bob by score. Amy's row should show GetLife and Bob's should show NoHandle. After clicking both rows, Amy's row should show NoHandle, Bob's should show SendLife, and the main view should show one extra energy. A new game on the same data directory should show the same state.